Paged queries for priority timeline events can return rows in an unpredictable order within a page. The outer paging SELECT filters on the row number range but never orders by it. Rows in each page should come back in the same order the query sorted them, so paging results stay consistent.

The paged branch wraps the inner query, which assigns RowNum, in an outer SELECT aliased as the PriorityTimelineEventProviderBase table name. It filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That selects the right rows. But the outer query has no ORDER BY, so SQL Server may return them in any order, and the ordering used to compute RowNum is lost. Callers see a correct set of rows in a shuffled sequence, and it may differ between runs or plans.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already carries the requested sort. The alternative is to repeat the original sort expressions outside, but that would mean re-resolving column names against the alias. RowNum is guaranteed to be in the derived table, so ordering by it is simpler and more robust. The bounds arithmetic stays as it is. A test should check that the generated paged SQL ends with ORDER BY RowNum. It should also check that a page fetched from a sorted query returns rows in ascending RowNum order.